The faction search panel and several sibling UI mediators (faction list, system red-envelope records, mail) each pull in the whole ALDAREX namespace just to reach GameDataMgr and FaceCenter. That blanket import is probably set to clash with other namespaces these files are starting to use, such as DRARIRO, so unqualified names could become ambiguous or bind to the wrong type. Each of these mediators should name exactly which GameDataMgr and FaceCenter it means, without the broad import. List paging, item binding and open/close behaviour must stay exactly as they are today.

Today ShiLiChaZhaoFaceMdt relies on `using ALDAREX;` for two things. It reads GameDataMgr.shiLiData.chaZhaoList in three places: when it sets up the wrap's minIndex, in upDataLieBiao, and in RefreshEquip. It also calls FaceCenter.CloseShiLiChaZhao from closeClick. The wrap indices run downward, so minIndex is -(Count - 1), and an empty list gives 1, above maxIndex 0. ShiLiFaceMdt is gaining `using DRARIRO;` next to the same kind of calls. If that namespace, or one like it, exposes types with these common names, the short names become ambiguous or resolve to something else. I would rather make every reference explicit than depend on which usings happen to be in scope.

I could alias the two types at the top of each file, or keep the ALDAREX import and qualify only the clashing names. Qualifying each call site as ALDAREX.GameDataMgr and ALDAREX.FaceCenter and dropping the namespace import is plainer. A reader sees the owner at the point of use, and a later using cannot quietly change what a name resolves to. I leave the minIndex arithmetic, including the CeilToInt wrapper on an integer count, untouched, so behaviour stays identical.

The risk is any other unqualified ALDAREX type still in this file, for example in the parts I'm not editing, which would stop compiling once the import is gone. I still need to check ShiLiItem, Response12187, MsgShiLi and whatever OnDestroy touches. The same edit goes into ShiLiFaceMdt, XiTongQiangHongBaoFaceMdt, YouJianFaceMdt and the other mediators. A clean build is the main check. Beyond that, a test should confirm the search panel still shows one row per result, stays empty with no results, hides rows past the end, and closes through ALDAREX.FaceCenter.